After a user connects, the connection handler announces that the house configuration has loaded, so the menu bar opens a section. This announcement belongs elsewhere, not in the connection completion. It should go, so that a successful connection only reports the connected state.

When the connection finishes, the handler sets IsConnected to true, clears IsConnectionInProgress and publishes UserConnexionStateChangedEvent with true. It then also publishes HouseConfigurationLoadedEvent with null. The comment on that call says the menu bar uses it to open the first section the profile shows. That ties connection completion to configuration loading. It is also probably a second source of the event if the configuration-loading code publishes it itself. I want the connection path to report only the connection state. So I drop that publish and the now-unused Infrastructure.Events.Device using, and I keep the connexion-state publish as it is.

Before I remove it, I need to check that something else still publishes HouseConfigurationLoadedEvent once the configuration really loads. If nothing does, the menu bar would no longer open a section after login. A test should pin down two things: on connection, UserConnexionStateChangedEvent(true) is published, and HouseConfigurationLoadedEvent is not published from this path.